In the monthly timesheet form, vacation rows (GrundID.Urlaub) pass their cell values to the vacation rounding routine uncoerced. The cells hold "F2" strings, so the call depends on implicit late-bound conversion. It should round reliably without depending on that conversion.

In the GrundID.Urlaub branch, columns 2 through 5 of drBC go straight into Vacation.Vacation.ToRoundedValue with CompanyId. The result is written back as an "F2" string. The comment says these cells are stored as strings and converted to Double on later reads. So on a second pass, or whenever the row already holds formatted text, ToRoundedValue gets an Object that is really a String. That is probably a problem now that the routine works on a decimal-typed parameter, because it then depends on implicit late binding. Under Option Strict that does not compile. Otherwise it relies on an Object-to-Decimal conversion at run time.

I'll wrap each cell in CDec so the argument is an explicit Decimal. I prefer that over CDbl, which would bring back binary floating-point error in a rounding step. CDec parses strings with the current culture, so "F2" text written by this same code should round-trip. A DBNull or empty cell would throw, and I still need to check whether those columns can be empty here. A test should feed string cells such as "1.50" or "0.25" and check that the rounded "F2" output is the same on repeated passes.